The wrapper library's parameter keys, node IDs, access-level enum and a factory argument now have new names. This homing view model, which builds the velocity, acceleration, torque, offset, shaft-home, mechanical-position, index-count and homing-mode bindings and limits itself to amp and hub nodes, still uses the old names and no longer builds. Bring it up to date so that it compiles again and behaves exactly as before. The same parameters must be bound, the custom "Max Velocity During Home Moves" and "Max Accel. During Home Moves" labels must still appear, and editing must still need Tuning access with no homing move running.

Today the constructor binds its settings through paramVmFactory.TryCreate and fieldVmFactory.Create/TryCreate. It uses old wrapper constants such as kMoveVelPositive, kMoveAccelPositive, kHomingTorque, kHomeOffset, kIndexShaftHomePosition, kMechanicalPosition, kIndexCount and kPrecisionHomingEncoderIndexPosition. It reads kStepResActive and kFirmwareVersion straight from the IParameterTable. The homing type and extended-homing flags come from kHomingModes. AllowedNodes lists CLI_AMP and CLI_HUB, and Enabled compares the access level against AccessLevel.Tuning. The wrapper now exposes these under new names, and sibling view models are being moved the same way. So this file stops compiling, and the job is to rename things, not to change behaviour.

I map each old key to its new name. kMoveVelPositive becomes VelocityLimit and kMoveAccelPositive becomes AccelLimit; the other homing view model also binds VelocityLimit and AccelLimit. kHomingTorque becomes HomingTorqueLimit, kHomeOffset becomes HomingOffset, kIndexShaftHomePosition becomes ShaftHomeTarget, kMechanicalPosition becomes MechPosition and kIndexCount becomes IndexCount. kPrecisionHomingEncoderIndexPosition becomes PrecisionHomePosition, and kStepResActive and kFirmwareVersion drop their prefix. kHomingModes becomes iHomingMethod, which the other homing view models already use. I still need to confirm in the wrapper that iHomingMethod carries bit fields named "HomingType" and "HomingExtended". Create, unlike TryCreate, probably throws if a field is missing, so a wrong mapping would surface at construction rather than quietly. kMoveModes, kInputMode and kHomeSensorAType keep their names here. The fields that share kMoveModes, such as HomingDirection, OffsetMoveInHomeDir and DisablePrecisionHoming, need no change.

The factory's optional argument has been renamed from displayNameOverride to nameOverride. Because the call passes it by name, I change the label and keep the string unchanged. I keep the named-argument form rather than a positional one, because a positional call would bind silently to whatever parameter happens to sit in that slot if the signature changes again.

For node filtering, CLI_HUB becomes NODEID_IP_HUB, which follows the NODEID_IP naming the other homing view model uses. CLI_AMP keeps its name. For Enabled I swap AccessLevel.Tuning for cliNodeAccessLevel.TUNE and keep the int cast and the >= comparison. The comparison is numeric, so the threshold stays right only if TUNE keeps the same ordinal place as Tuning did among the levels. I need to check that ordering in the new enum, or UI editing could open or close at the wrong access level. The !m_isHoming.ValueBool part stays as it is.

There are also edge cases. PrecisionHomePosition, StepResActive and FirmwareVersion are read with TryGetParam and TryGetParamBase, so a wrong key would leave the field null instead of failing. The code that uses m_precisionHomeTarget, m_stepResActive and m_fwVersionBase probably needs a look to see how it copes with that. Other view models and XAML bindings that used the old names are being updated separately, but I should search the project for leftover references.

A test should build this view model against an amp node and a hub node. It should check that each TryCreate returns a non-null view model and that the two override labels appear. It should check that HomingType and HomingExtended resolve on iHomingMethod. AllowedNodes should contain CLI_AMP and NODEID_IP_HUB. Enabled should flip exactly at cliNodeAccessLevel.TUNE and be false whenever the homing status bit is set.